The localisation tool can apply its transform even when the last input check judged the data invalid and locked storing. An invalid or incomplete matrix can then move entities. It should only transform after a successful check. Row checking should also stop once a row is marked "Ok (Extra)".

In the validation path, `valid` is computed as `zerotest || DataComplete(drawArea, allin)`. That value is sent to the form as `InputForm.StoreLocked.*` but is not kept. The apply path then checks only `GetInputData(drawArea, data)` before calling `TransformEntities` with `matrix`. So a matrix the check rejected can still be applied. I will store the outcome in a `matrixValid` field when `valid` is computed, and require both conditions before transforming. I could recompute `DataComplete` at apply time instead, but that needs `zerotest` and `allin` from the validation context, so caching the result is simpler. The field starts out false, so applying before any check transforms nothing. Count then stays at whatever it was initialised to. If that is 0, the existing comment says it is reported as "selection not found" and storing is locked again. I still need to confirm the initial value of count.

In the row-check loop, after `CheckString[lastGoodRowIndex]` is set to "Ok (Extra)", the code currently uses `continue`, so later rows are still examined. I will use `break` to leave the loop at that point. Tests should cover three things: an invalid check followed by apply moves no entities, a valid check still transforms, and rows after the extra one are no longer processed.